Several local variable names in the message-view code mislead or say nothing. In the equality helper, the serialized form of the current object is called `str1` and the trimmed clone is called `t`. The parsed `long` values are named as if they were unsigned 64-bit. The scratch object in `GetAddIndex` is called `tmp`. I want these locals renamed so each name says what it holds, with no change in behaviour.

The equality method on `BinMsgView` serializes the incoming object to JSON. It then serializes either `this` or, when `bEqualsAdd` is false, a clone whose `ListDataAdd` has been cleared, and compares the two strings. The names `str1` and `t` hide that one string is "this side" and the other is a stripped copy, so I'll rename them to `strThis` and `copy`. That pairs naturally with the existing `strObj`.

In the method that fills a `DataAdd`, the `StepLen` and `Max` text goes through `long.TryParse` into a variable called `u64Val`. `long` is signed, and the neighbouring `u8Val` uses the u-prefix correctly for `byte`, so the prefix here is wrong. I'll rename it to `i64Val`. It stays one variable reused for both parses, as now.

In `GetAddIndex`, `tmp` becomes `dataAdd`, matching the name the setter uses for its parameter.

All of these are method-local, so nothing outside the file needs to change, and serialization output is unaffected. I'm deliberately not touching the logic, even where it could be questioned. The point is readability only, and mixing in behavioural edits would make review harder.

A test should confirm behaviour is identical. Equality should hold with `bEqualsAdd` both true and false, and should differ only in `ListDataAdd` when that flag is false. Parsed `StepLen`/`Max` values, including negatives and unparsable input giving 0, should be unchanged, and `GetAddIndex` should return the same indices as before.